After loading a saved game, a vehicle animator's state is not restored. It keeps whatever the state field held before the load, so a vehicle can resume in the wrong mode, free sequence or normal advance. The loaded animator should return to a state consistent with what was saved.

Right now `Serialise` reads and writes `m_nSecLibre`, `m_fSecLibreFrame`, `m_fVelAvanceSecLibre` and `m_bHechoPrimerRun`, but not `m_Estado`. The existing comment admits that after a load the state is whatever the field already holds. Changing the save layout to include `m_Estado` would break existing saves. The saved free-sequence index already tells me which mode the animator was in, so I can derive the state on read. If `m_nSecLibre` is `uint.MaxValue` the state becomes `ANMST_AVANCE`, otherwise `ANMST_LIBRE`. I do this only when `_pRW.IsReading()`, so writing stays as it is.

That only works if `uint.MaxValue` really means "no free sequence". Today `BorraVars` only resets `m_bHechoPrimerRun`. I set `m_nSecLibre = uint.MaxValue` there too, so a freshly reset animator saves the sentinel. I probably also need to check that the code that ends a free sequence puts the sentinel back, or a saved animator could come back as `ANMST_LIBRE` by mistake. A test should save and load an animator in each mode and check `m_Estado` after loading.